After the options dialog has been closed, reopening it fails because the presets list box is gone. Saving a camera list repeatedly also adds duplicate entries to the selection dropdown. Both should work: presets show again, and each camera list appears once, by name.

The constructor calls InitializeComponent and then fills the presets from _viewItemManager. But Close lets _listBoxPresets go. The comment I am adding notes that InitializeComponent loads the XAML only once, so calling it again does not reassign the field. I look the list box up by its name in the logical tree under Content, right after InitializeComponent. I prefer that to changing Close, because the finalizer and the Close cleanup in the plugin are being adjusted separately. I still need to confirm that the XAML name matches "_listBoxPresets" exactly; otherwise the lookup returns null and the cast quietly yields null.

When saving a camera list, the code checks _buttonSelect.Items.Contains(combo.Name) but adds combo itself. The check never matches, so every save adds another entry, probably shown through the object's ToString. I add combo.Name so the check and the stored item agree. Tests should open, close and reopen the dialog and see the presets filled. They should also save the same camera list twice and see exactly one named entry.